Under Mono, the OBS combo on the index forms shows "System.Data.DataRowView" instead of OBS names, because Mono's ComboBox ignores a relation named in DisplayMember. Export and import already work around this with duplicated code, but frmIndexes is still broken. All three forms should list the current ActX row's OBS names under Mono, through one shared workaround.

Right now ComboBoxActX_SelectedIndexChanged in frmExportIdxToTik has its own copy of the Mono fix. It checks for Mono.Runtime and a DataRowView selection, clears ComboBoxObsNames, sets DisplayMember "ObsName" and ValueMember "ObsFriendlyName", and binds the combo to row.CreateChildView("tblIDXActXtblIDXObsName"). frmImportIDXTik has nearly the same block, wrapped in an If on the same condition instead of an early Exit Sub. frmIndexes has no such block, although it binds its OBS combo through "tblIDXActXtblIDXOBSName.ObsName". Adding a third copy would be worse, so I am moving this into a public module helper, BindChildRows(parent, child, relation, display, optional value). It returns early off Mono or when nothing is selected, which keeps .NET's relation binding as it is.

The export handler becomes a single call with the same relation, display and value names. Import has to call the helper through IXRERIA.IDX, which probably means the module lives in that assembly. frmIndexes passes no value member, so it gets the empty default. It also needs the call right after it binds, because setting DataSource may not fire SelectedIndexChanged. A test on Mono should check that the OBS combo lists the current ActX row's ObsName values and follows a change of ActX. A second test should check that .NET still uses the relation path.